Several names in the duty roster code are garbled and say nothing about what they hold. Examples are the roster's contract row list `ContracralviVia`, the matching filter property and parameters, and the `ralviVianCategoryType` enum. They should get readable names so the code is easier to follow and maintain. Behaviour must stay exactly the same.

In this file, `Count` gathers shift start times for a work area group. It filters `m_dm.ContracralviVia` to rows whose `ContractPerso.WorkAreaId` is in the group, looks up each row's roster entry for the day, and collects the period starts. The logic is fine. Only the name is unreadable, and it is the same property that the data manager exposes as a `DutyRosterContractRow[]`. It becomes `ContractRows`, which matches its type.

This is a pure rename, so nothing in `Count` changes apart from the member it reads. The rename has to be applied everywhere at once. That means the property on the data manager and on the other roster class, every caller, the `DienstplanFilter` property (renamed to `PersoContracts`, matching the existing `LoadDutyEntries` parameter), its use in the SQL filter, the method parameters, and the enum, which becomes `CategoryType`. The compiler catches any missed reference. Existing tests of staffing counts and roster loading should pass unchanged. No new test is needed beyond a successful build.